The Foban boss test sets the squad's gathering point only after the intro has already run, so the layout it depends on arrives too late to matter. It also leaves the commander standing where the squad walks. Boss tests need a way to lay out a fight's scene before the title is dismissed and the intro plays, so that the five-phase Foban fight and its defeat story run under the intended layout.

Right now Fight<T> starts the level, waits, presses Return, and only then finds the scene and calls Play. The J40 test takes the result and afterwards moves filoStandPoint to x 2. By then the intro has been playing for three seconds, so the squad has probably already picked its path toward the old point, possibly into the lava. The commander is also left where the squad's walks may run into him. The fix has to get positions in before the scene starts, while the title is still showing, not patched in afterwards.

I'll give Fight<T> an optional callback that receives the found scene. I'll move the Find<T>() up to just after Stage.Start and call the callback before the wait and the key press. This follows the Placed<T> helper in the level tests, which also places things while the title shows. Passing null leaves the other boss tests as they are. In J40 the callback moves filoStandPoint, and it sets both commander.body.position and commanderPoint to x −8, so the commander already stands at his point and stays apart from the squad. The test should still check that Foban falls after five phases and that the defeat brings its story.